The report modules, this one included, still call the shared CSV and string helpers by their old TALVAVAN_ prefix, while the common helper module exposes them under the CCA_ prefix. These stale calls keep the project from building cleanly. Every call in this module should use the CCA_ names. The behaviour must stay exactly the same: the same record filtering, header text, page breaks and CSV output. Other report modules that call the same helpers need the same update.

Right now FuncPCST08 walks the input lines and skips any line that does not start with "2". It then pulls fields out with TALVAVAN_Split: field 2 must equal E751, field 3 must equal J611, and field 4 becomes strPCST08_F_D01. It keeps only lines whose item 9, read through TALVAVAN_GetItem with the third argument True, is "0701". Each kept line is reshaped with TALVAVAN_ChangeLineFirst and stored with InSertDataToArr. After the loop it flushes the last group, runs TALVAVAN_RecordChanage with REPORTID, then TALVAVAN_AppendCSV. GetHeadInfo builds the date with TALVAVAN_GetWaNendo and builds the H1 line from split, CSV-escaped pieces. ChangePage splits fields 2 and 4 through 8 to find page breaks.

None of that logic is wrong. The only problem is the prefix. The shared routines are reached under the CCA_ prefix, so every TALVAVAN_ call here points at a name the project should no longer depend on. The job is a one-for-one rename of each call: Split, GetItem, ChangeLineFirst, RecordChanage, AppendCSV, GetWaNendo and EditMojiForCSV_Proc1. Arguments and order stay as they are.

I could instead leave thin TALVAVAN_ wrappers in the common module that forward to the CCA_ routines. That would spare the report modules any edits. It would also keep two names for one routine indefinitely and hide which one is current. The sibling module PCST22 is being switched directly to the CCA_ calls, so doing the same here keeps the modules consistent. I am not going to touch the surrounding control flow while I am in here.

The risky part is a silent mismatch. Each CCA_ routine has to take the same parameters with the same meaning. Split must stay zero-based, so index 0 is the page name and index 1 is the XML file name in GetHeadInfo. GetItem must still take the trailing True flag. RecordChanage must still take the array, a start index of 0 and the report ID. I should confirm those signatures against the common module before relying on them. I also need to keep two orderings intact. First, the flush must still run before GetHeadInfo overwrites g_strHead when a new "01" record arrives. Second, the final flush must still happen only when g_lngD1NW or g_lngD2NW has moved past its starting value, so an input with no matching record pages nothing. The date must still come out without zero padding on month and day.

Beyond this module, I need to search the whole project for any leftover TALVAVAN_ references. That includes report modules I have not opened yet, not just this one and PCST22. The build will only be clean once none remain. XML-doc comments or log text that mention the old prefix are worth a look too, though they do not affect compilation.

A test should run a fixed input file through this report and compare the resulting CSV byte for byte with the output from before the rename. The fixture should include lines that fail each filter: a non-"2" start, a wrong E751 or J611 field, and a service type other than "0701". It should also include a multi-group input so the page split in ChangePage and the H1 header line are checked. A separate case with no matching lines should confirm that nothing is paged and that RecordChanage and AppendCSV still behave as before.